When the Serilog minimum level is set in configuration as a plain string under "Serilog:MinimumLevel", for example "Debug", the agent's logging setup ignores it. The mapped LogLevel then falls back to the default. Both the object form with a "Default" key and the short string form should be honoured, so the chosen level takes effect.

The current code reads the level only from the "Default" key under the "Serilog:MinimumLevel" section. Serilog's configuration reader also accepts MinimumLevel written directly as a string. In that case the section is a plain value with no "Default" child, so levelSetting comes back null. Enum.TryParse then fails, and per the comment a missing name uses the default level. The level Serilog itself uses and the LogLevel computed here can therefore disagree.

The smallest fix is a null-coalescing fallback: if "Default" yields nothing, read "Serilog:MinimumLevel" as a string. When the section has children, reading it as a value probably returns null, so the object form behaves as before. The existing TryParse mapping, including Verbose to Trace and Fatal to Critical, stays unchanged. Tests should cover the object form, the string form, an unknown name, and a missing setting.